The notification test that keeps four chat pop-ups open by typing into their reply boxes is flaky. It fires all four chats first and types into each box afterwards. Under load, the keystrokes sometimes go to another window and are lost. Then a pop-up has no pending reply, the fifth chat replaces it, and the assertion that all four windows remain fails. The test should reliably get text into every reply box and only move on once that text is actually visible, so it stops failing at random.

Right now TypeReply clicks into the reply box and retries the click until the box's pixel strip contains the text colour (0xe8, 0xe9, 0xed). That is meant to show that the caret appeared, meaning the box has the keyboard. It then types the text once, with no further check. The pop-up is shown without activation, so the caret check is a weak signal. Even after it passes, the xdotool keystrokes can land elsewhere before Mono has handled the click, and nothing notices. The test itself also sends all four events, waits for "Jo", and only then types into each window. So all four notices have already arrived before any box is typed into.

My fix puts the typing inside the retried action, so each attempt clicks and types. The success condition becomes the outcome I actually care about: the typed text is visible. An empty box with just a caret shows the text colour in only one or two columns. So I map each matching pixel to its column (index modulo inBox.W) and require more than 5 distinct columns. The "Soon" string is long enough to cover that easily, where the old "x" might not. A retry can leave duplicated text, such as "SoonSoon", but any text keeps the pop-up in a reply, so that is harmless. The failure message changes to describe the typed text showing.

In the test, I interleave the steps: send one chat, wait for its window, type into it, then move to the next. Each box then has its text before another notice appears. The rest of the test stays as is. Kim still arrives last, and all four named windows must still exist. That assertion is what this change makes dependable.